The test host cannot open the shop: pressing the menu's shop button goes nowhere, because neither the regular Shop scene nor the tutorial variant exists for it. Both should open so the weapon, skin, coin and skill tabs can be tested. The screen dump's dialog list should also stay readable and not fill up with panels inside every shop row.

The static Host class maps scene names to builders in Engine.Scenes, covering gameplay, the tutorial and endless modes but nothing for the shop. I'm adding "Shop" and "ShopTutorial" entries that point at a new builder's Build and BuildTutorial. The tutorial one adds a tutorial skin row and a buy dialog that only closes by buying. The tests open the shop through the shopButton click and then check Engine.ActiveScene equals "Shop", so the names have to match what the menu loads.

The screen dump lists every Transform whose name ends in "Dialog" or "Panel". Each shop row probably has its own panel, such as coinPricePanel in the weapon row, and the rows are probably prefab instances named with "(Clone)". Listing one per row would bury the real dialogs like BuyYesNoDialog and CheckMoneyDialog. Rather than list the row panel names to skip, I'll drop any match whose direct parent's name ends in "(Clone)", which covers every kind of row at once. Tests should check that the buy dialog appears, that the price text reads right, and that the coin balance changes after buying.